When a shot bubble reaches the top row and its nearest column is already taken, the search for a free column can bounce back and forth between two occupied columns and never finish, or give up at an edge column while free columns remain. The bubble should land in the nearest free column, and the search should always end. Stone-bubble fall checks also start from the wrong column.

Today the top-row placement loop looks at the two neighbours of the taken column and moves to whichever is closer to the bubble's x position. It never remembers what it has tried. If column 3 is taken and column 4 is closer, it moves to 4. If 4 is also taken and 3 is now the closer neighbour, it goes back to 3, and the loop never ends. It also breaks at index 0 or GRID_X_SIZE-1, even when free columns exist further along. I plan to use the per-column distance array that the earlier nearest-column lookup probably fills. On each pass I set the current column's distance to float.MaxValue so it counts as tried. Then I take the index of the smallest remaining distance with distance.Min(), which needs System.Linq, and Array.IndexOf. If that minimum is still MaxValue, every column is full and the loop breaks. This costs more than a neighbour step, but the row is small, and it guarantees at most one visit per column and a true nearest-free choice. I still need to check that distance has one entry per column and is fully filled before the loop.

Separately, the stone-bubble pass calls FallCheck with gridX. I will pass newGridX to match the column coordinate FallCheck probably expects. Tests should cover a full top row (the loop ends), free slots only beyond an edge, and two adjacent taken columns.